In `CoinBox.UnlockLevel`, the local variable that holds the matched part's `ItemPartsInfo` component is named `unLockLevel`. That name reads like an integer level, not a parts record. This makes the final access `unLockLevel.unlockLevel` confusing, and the name is one letter-case away from the field it reads. The variable should be renamed so it says it holds the part's info. The method's behaviour and its return value must not change. The goal is readability for anyone maintaining the unlock logic.

`UnlockLevel` starts by taking the `ItemPartsInfo` of `RobotMgr.instance.Bodys[0]` as a fallback. It then checks `selCategory` for BODY, ARM or LEG. For the matching category it walks the `Bodys`, `Arms` or `Legs` array and compares each component's `id` with `RobotMgr.instance.PartsData().id`. It keeps the first match and breaks, then returns that component's `unlockLevel`. The local holding the component is called `unLockLevel`. The variable and its field differ only by the capital L, so the return line looks like a typo or a self-reference.

The fix is a pure rename to `partsInfo`, which names the type of thing stored. I'll update the declaration, the three assignments inside the loops and the return expression together. Nothing else refers to the local, so no other files are touched. I could also pull the three near-identical loops into a helper that takes the array. The code invites that, but it would change the structure, and the goal here is only clarity of naming, so I'm leaving the loops alone.

Edge cases stay exactly as they are. If no id matches, or `selCategory` is something other than the three handled values, the method still returns the unlock level of `Bodys[0]`. It still assumes `Bodys` is non-empty. A test should pin the returned value for a matching body, arm and leg part, plus the fallback case. That shows the rename left the results the same.